The black market page the player host builds has no free-unlock (ads) button, so whatever the controller does with that button cannot be observed. The page should include it, so tests can check whether the ad offer is shown after a free refresh.

Right now the host builds the Shop under the HUD and adds the BlackMarket page with its item card. Then it moves on to the Currency page. Nothing is ever assigned to the market view's `BtnFreeUnlock`. Whatever the black market code does with that button probably hits an unassigned reference. Even if it doesn't, the button's visibility never reaches the page dump that tests read. A test cannot ask whether the free-unlock ad is offered.

I'll create a child named "BlackMarketAds" under the market's game object with `Inspector.Child`, right after the item card is wired, and assign it straight to `market.BtnFreeUnlock`. The name is what will appear in the dump. I'm passing `true` as the third argument where the Shop uses `false`; I still need to check what that flag controls. For the test, in the existing free-refresh scenario, `FreeBMRefreshTime` is already in the future, so the BlackMarket part should not contain "BlackMarketAds". I'll add that assertion before the paid refresh click.